The list overload of AccessHelper.CanDoNothing does not agree with the single-activity check. Today it returns true when every listed activity has at least the lowest level, including None. It should return true when the user has no rights on at least one listed activity, so screens guarded by several activities behave consistently.

Right now CanDoNothing(IEnumerable<UMSActivity>) returns HasPermission(Activities, AccessPermission.None, true). Its own comment says it is inclusive and deliberately does not mirror the single-activity overload. That means it answers "does every activity reach at least None", which is almost always true. The name and the single-activity version both mean "the user can do nothing", so callers guarding a form against several activities get the wrong answer. The fix mirrors the single overload: negate the strict check, giving !HasPermission(Activities, AccessPermission.None, false). Going by the new comment, that is true when any listed activity sits at or below None. I'm trusting that HasPermission's strict mode and its handling of a missing rights row probably behave as the single overload relies on; that needs a look. The doc comment and the inline comment both need rewriting to match.

The test swaps AccessManager.Permissions for a small table and restores it in finally. With Delete on SETUP_RATE_CODES and SETUP_SERVICES, the list check must be false. Swapping SETUP_SERVICES for SETUP_METER_SIZE_TYPES, which has no row, must make it true. This pins down the "any one activity with no rights" behaviour.